The beetle bomb's cleanup that returns its child effects to the pool can fail or double-pool. An effect reference may be missing, or cleanup may run more than once on the same beetle. Cleanup should tolerate missing effects and never hand the same effect back to the pool twice. Otherwise pooled effects get corrupted or shared between beetles.

Right now the cleanup method on BeetleBomb calls MonoSingleton<FXManager>.Instance.AddToPool for mActivateFX, mSpawnFX and mMarkerFX, each under "Power", with no checks. The comment says BeetleBombPower calls it before pooling the beetle itself. If any of the three fields was never assigned, perhaps because the beetle was pooled before it spawned or activated, a null goes to AddToPool. What AddToPool does with null still needs a look, but it probably either throws or stores a null entry. The fields also keep pointing at the effects after pooling. A second cleanup call on the same beetle, or a reused beetle whose effects were already taken back, would pool the same object twice.

So I guard each call with a null check and clear all three fields once they are returned. That makes the method idempotent without changing FXManager. A test should call cleanup twice and check that each effect is pooled once. It should also run cleanup on a beetle with unassigned effects and check that it does not throw.